When a user answers Yes to switch a position back from HDB-Z to HDB, the arrangement is set to the old "Herkommlich" type. That type is being dropped from HDBArt. The switch back should now land on HDB complete elements, so users get a current arrangement type.

Right now SwitchHDBZToHDB sets Position.Arrangement.Art to HDBArt.Herkommlich when the answer is Yes. There is a second Yes branch earlier in RequestManagerBase whose comment says it sets the same arrangement as SwitchHDBZToHDB, and it also assigns Herkommlich. Herkommlich is leaving the HDBArt enumeration, so both assignments have to move to the intended target, HDBArt.HDBcomplete. Changing only one would break the promise in that comment and would leave a reference to a value that no longer exists. A No answer keeps today's behaviour, because the Select Case has no other branch.

Other code that still names Herkommlich will probably stop compiling and needs a look. The existing test starts from Herkommlich, so it has to start from a different art, for example HDB2er3er. Its No step must now expect that new starting art, and its Yes step into HDBZ can stay as it is. The test should then also answer a SwitchHDBZToHDB request with Yes and check that the arrangement ends up as HDBcomplete.